The follow camera's limiting of position and rotation changes has no effect. The target position and rotation should be checked against the values from the previous frame, so that the intended limiting actually applies and the camera and rotation target stop jittering.

Right now `m_lastMovePos` is set to the freshly computed `m_targetPos` just before `LimitMoveAndRotation(m_targetPos, m_lastMovePos, 0.1f)` is called. So the function always receives two identical vectors. The same happens with `m_lastRotatePos` and `m_targetRotate`. `LimitMoveAndRotation` probably compares the new value with the last one against the 0.1f threshold. If so, it can never see a difference, and the limiting step does nothing for both position and rotation.

The fix is to call the limiter with the value stored from the previous frame, and only afterwards store the limited result. I store the limited value rather than the raw target, so the reference stays consistent with what was actually applied. The Slerp smoothing and the assignment to `RotationTarget.rotation` stay as they are.

Two edge cases still need a look. The first is the first frame: whatever `m_lastMovePos` and `m_lastRotatePos` start as may now influence the result, so their initialisation should be checked. The second is Euler angles wrapping around 0/360, which could affect the rotation comparison.

A test should pin down two things. Tiny target changes below the threshold should be handled by the limiter rather than passed straight through. Larger changes should still propagate frame to frame.